When the shop's sub-windows are built in code, they come up with empty references: their labels, sprites and buttons are never assigned. Opening the supply, box, model, horse or knife views in the shop then fails or shows nothing. Those five windows should come out fully wired, the same as the other code-built windows.

Right now UI_Shop creates uiSupply, uiBoxInfo, uiModelUI, uiHorseInfo and uiKnifeInfo through UIBuild.Window, each under the shop's transform and each only when it is still null. After that nothing fills their serialized fields. Elsewhere code-built objects are followed by a fill: UI_Manage calls UIBuild.Fill(uiCommon, 3), and the scene code calls UIBuild.Fill(comp, 2) on its prefabs. The shop skipped that step, so the windows probably start with null widgets.

I plan to loop over the five windows and call UIBuild.Fill on each with depth 2, the depth the prefab and mini-map code uses. One loop is tidier than five separate calls. The fill sits outside the null checks, so it also runs on windows that already existed. That means Fill has to be harmless when a window is filled twice, and I still need to check that. A test should open each shop window and confirm its referenced widgets are not null.